The IFC version enum only covers IFC 2x3 and IFC 4, so a model in IFC 4x1 cannot be tagged with its real schema version. We need a localized IFC 4x1 option. The member names should also follow the usual casing and stop being all-caps.

Today IfcVersion has two members, IFC2X3 = 1 and IFC4 = 2. Each has a LocalizeEnumMember attribute pointing at a resource string and a DataEnumConstantName attribute that casts the member to int. Nothing can express IFC 4x1. I'm adding a third member with value 3. Its display text comes from a new resource string, IfcVersionIFC4X1, which also has to go into the generated Strings accessor and the resource file. I'm also renaming the existing members to Ifc2x3 and Ifc4 and keeping their numeric values 1 and 2. That keeps stored values stable, since the data-enum constants are built from the int casts.

The rename breaks every reference to IFC2X3 or IFC4 elsewhere. I still need to check callers, switch statements and any string-based serialization that relies on member names rather than numbers. The resource keys stay IfcVersionIFC2X3 and IfcVersionIFC4, so localization is unaffected. A test should pin each member's numeric value to 1, 2 and 3, and check that each one resolves to a non-empty localized string.